Saving the project checklist fails with an error when no phase is selected, or when the hidden selected-phase value is not a valid GUID. In that case the save should stop quietly, with nothing inserted, rather than crash the page.

The handler first looks up the selected phase in the PhaseTable kept in ViewState. It filters with Select on "project_phase_id = '<hidden value>'" and takes element (0). Only after that does it check hdnSelectedPhaseId with Guid.TryParse. When the hidden field is empty or malformed, the lookup runs first. The filter then probably finds no row, so indexing (0) throws. Or, if project_phase_id is a GUID column, the expression itself probably fails to evaluate against the bad string. Either way the TryParse guard never gets a chance to run.

I'll move the TryParse guard ahead of the lookup and keep the lookup as it is. A non-GUID or empty value then exits at once, and the Select only ever sees a value that parses. I'll also note in the comment that having no phase picked is the case this covers. Nothing else needs to change, since selectedPhaseId is still parsed once and used for the inserts that follow. A test should set PhaseTable to a table with rows and leave the hidden field empty, then a malformed value. It should assert that the handler returns without an exception and performs no inserts. A valid selected GUID should still reach the inserts.